When transactions are grouped, a later bin or contract destination can switch the group's unit. The items totalled before the switch stay in the old unit, so the group total mixes units and shows a wrong number. When the unit changes, the total of the earlier items should be restated in the new unit, so the group shows one consistent total.

Today each item is added to group.Items, and a bin or contract destination then overwrites group.Unit, with the last match winning. The comment already admits that earlier items were totalled in a different unit. The per-item addition that follows converts only the current item into the current unit, so group.Total becomes a sum of amounts in mixed units. I'll record group.Unit before it can be overwritten. If that earlier unit was non-empty and differs from the new one, I rebuild group.Total from every item except the one just added, since the existing code adds that one afterwards. Adjusting only the running total isn't enough: a sum in lbs can't simply be rescaled when items carry different BushelToTonne factors or when the new unit is non-weight.

The new helper follows the existing rule. A non-weight unit takes the raw Volume, with null treated as zero. A weight unit converts from "lb" using the item's BushelToTonne when it is positive, and without it otherwise. I should check that the per-item path really treats Volume as lbs and handles null the same way. Items that are not FarmBinTransactionViewModel are skipped by OfType, and an empty previous unit doesn't trigger a recompute. A test should cover Lbs items followed by a bin in another weight unit, a switch to a non-weight unit, and mixed BushelToTonne values.